In the dictionary RTF formatting code, the helper that reads a slice of a dictionary file uses variable names ("Halfriff") that say nothing about what they hold, which makes it hard to follow. I want it renamed so the buffer and read count read plainly, with no change in behaviour, so the code is easier to maintain.

RtfFormatDictXmlGetContent opens the dictionary file read-only, allocates a buffer of viReadLength, seeks to vlReadPos and reads into it. If the count returned by Read differs from viReadLength, it calls gM.UnexpectedCase. It then closes the stream through gIO.SecureClose and decodes only the bytes actually read, using vDict.Encoding. The logic is fine. The problem is the naming: arrHalfriff and iHalfriffRead are unclear and hide the fact that these are just a byte buffer and the number of bytes read. I am renaming them to arrBytes and iBytesRead, following the file's existing arr/i prefix style.

This is a purely local rename. The signature, the short-read check, the close call and the GetChars bounds stay the same, so callers need no changes. I am leaving other issues alone on purpose, such as the stream not being closed if an exception occurs and Read possibly returning fewer bytes than requested. If there is a test, it only needs to confirm that the decoded string for a given offset and length is unchanged.